The static ShellApplication class, the central access point for the app instance, activation manager, notifier and IPC objects, now lives under the AppCore namespace and not AppShell. Code across the app still refers to AppShell.ShellApplication, so it no longer resolves. Every reference, including the anchor settings page, must point to AppCore so the project builds and behaves as before.

On the anchor settings page, three handlers call AppShell.ShellApplication.GetAppInstance().CanLeaveUnsavedConfig(true) and return early when it is false. They are the anchor count combo, the auto-move toggle and the screen location choice. With ShellApplication now in AppCore, those calls must name AppCore.ShellApplication. I'm switching the fully qualified name and not adding a using directive. The call sites are already fully qualified, and a using could clash with other types that share a name. Behaviour stays the same: the early return, the UI updates before the check (UpdateAutoMoveIndicator, UpdateLocationPreview) and the settings writes afterward are all untouched.

The same rename runs through the dialogs, the loading and fatal-error windows and the toolbar and anchor logic, and probably through files I haven't checked yet. I need to search the whole project for any AppShell.ShellApplication left behind. The check is that the solution compiles. A quick manual test should show the unsaved-config prompt still blocking the save on this page.